The generated partial part of ProcedureEditControllerGenerated has piled up cruft. It imports many namespaces it no longer uses, from export support, data access, Customization contracts, breadcrumbs and sidebars. It also declares a field and two property overrides, AreaName and ControllerName, that look like they belong to another part of the same partial class. This makes the code hard to read and ties the Tendering controllers to assemblies they may not need. The class declaration should hold only what it actually uses, and area and controller naming should still work for routing.

Right now this partial part of ProcedureEditControllerGenerated opens with a long list of using directives. They cover ImportExport condition support, several ExportSupport flavours (Html, CommonWordOpenXml, VotSimpleTextFile), Common.Dal, Common.Core, DataAccessContract, WebUI.Models, MvcController attributes, DataExchangeSupport, Breadcrumb, SideBar and the AlneDex.Customization contracts. Below the using list, the class declares a protected MVCViewFieldSet named _fdsAuctionDetailsFieldSet next to the table, row, cell and radio-group fields for the auction details section. It also overrides AreaName to return "BusinessLine" and ControllerName to return "Tendering".

The same class is declared as abstract partial in at least one other file, in the same namespace and with the same base, ProcedureDocumentControllerBase<ProcedureEditModel>. That file is also being trimmed, and so are other files in the Tendering area. This is probably a coordinated clean-up of the generated output. When several partial parts of one class each declare the same member, the compiler rejects the duplicates. So I want each member to live in exactly one part. My guess is that the fieldset field and the two name overrides are, or are meant to be, owned by the other part. Before I drop them here I need to check that they are really declared there, or in the base class. If AreaName and ControllerName vanish from the class altogether, routing for the procedure edit screen would silently fall back to whatever the base class provides.

Another option is to keep the members here and delete them from the other part. I prefer to keep this part narrow. It already focuses on element fields and the "Controller's elements initialization" region, so view-element state stays in one place. The other part can own identity and routing. Removing the field here only makes sense if nothing in this part's initialization region still assigns or reads _fdsAuctionDetailsFieldSet without a declaration in scope. If that code references the field, it will still compile only once the field is declared in another part of the class. I need to confirm that.

For the using directives, the rule is plain. I remove each namespace that no type in this part resolves through. I keep the ones the remaining code needs: MvcLib, ActionFilters, Converters, Models, Services, Session, ViewElements and its Elements, Triggers, Grids and Extensions, Expressions, Collections, Common.Tree, TreeModel, the BLTemplate contracts and Tendering models, the procedure profile engine client, and Newtonsoft.Json. I have to be careful with extension methods. A using that looks unused can still bring in an extension that a view-element call relies on. So I let the compiler decide rather than trusting a visual scan. Dropping the Customization imports is the step most likely to let a project reference go later, so I want to be sure nothing here still touches those types.

Beyond this file, the other partial parts and sibling Tendering files are losing their own dead imports, such as ModuleHeader, Ploa, ReferenceData.ModelLib and Ndox Archive. The build has to succeed with all of these changes together. If the generator template produced these imports, the template probably needs the same trimming. Otherwise the next regeneration will bring the cruft back, and perhaps the duplicate members too.

A build of the whole Tendering project is the main check, since a missing type or a duplicate member shows up there. I would also pin down behaviour with a test. It should create a concrete subclass of ProcedureEditControllerGenerated and assert that AreaName is still "BusinessLine" and ControllerName is still "Tendering", whichever part now supplies them. A smoke test that runs the elements initialization should also confirm that the auction details fieldset and its rows still get built.